The TCP IPC message server does not notice when a client goes away. A client that closes its socket stays in the server's client list indefinitely. The server keeps trying to broadcast to it, and its receive thread never finishes. Handling of a closed connection is incomplete: nothing gets recorded for cleanup. The client list is also touched from the accept loop and from every client's receive thread with no coordination. I want disconnected clients detected and removed reliably, and I want the list to stay consistent under concurrent connects, broadcasts and disconnects. I also want startup of the listener to fall under the existing error handling.

Right now the client receive loop reads only when the stream reports DataAvailable. A peer that closes gracefully never makes DataAvailable true, so the loop never does the read that would return zero bytes. It never raises ConnectionClosed and never exits. Even if the event did fire, OnConnectionClosed is empty, so RemoveDisconnectedClients has nothing queued to remove. To fix detection, I also check Socket.Poll(0, SelectMode.SelectRead). That reports readable on EOF too, so the read happens and returns 0. On a zero-byte read I raise ConnectionClosed and break out of the loop. OnConnectionClosed then records the sender in _disconnectedClients.

Concurrency is the second problem. SendToAllClients runs on whichever client thread received data, and the accept loop adds to _clients at the same time. The _delayCloseConnectionProcessing flag alone does not stop another thread from adding or queuing mid-enumeration. I use _clients as a single lock. The accept loop takes it around Add. OnConnectionClosed takes it around its add to _disconnectedClients. SendToAllClients holds it for the whole broadcast plus RemoveDisconnectedClients. One lock is simpler than a concurrent collection, and it keeps the flag's meaning intact. The C# lock is reentrant, so a ConnectionClosed raised on the same thread while it is inside the broadcast does not deadlock. I still need to check that RemoveDisconnectedClients doesn't take another lock in a conflicting order. I also move _listener.Start() inside the try so a bind failure reaches the existing handler.

Tests should pin down three things. A client that closes its socket causes its receive thread to end. That client is gone from _clients after the next broadcast. Concurrent connects during broadcasts throw no collection-modified exceptions.